The exposure-mode enum has been given consistent member names, so the MercuryI correction-template check no longer builds. It still refers to the old manual and AEC names. The check must compile again and keep warning users that templates can't be created in Manual/AEC mode.

For a MercuryI detector (Enm_ProdType_MercuryI), the view model reads Prop_Attr_UROM_ExpMode. If that value equals the manual or AEC member of Enm_ExpMode, it sets MessageColor to WarningColor and reports that a correction template can't be created. The comparison still uses Enm_Exp_Mode_Manual and Enm_Exp_Mode_AEC. Other code that uses the enum now refers to Enm_ExpMode_Manual and Enm_ExpMode_AEC, in place of older names such as EEXP_MANUAL, EEXP_AEC and Manual. So the enum was renamed and this reference was missed.

I'll switch both operands to the new names and leave the condition, color and message text alone. Comparing against raw integers would also compile, but it would hide intent and drift if the enum values ever change. The X11I branch still compares against Enm_ExpMode.Aecdual, and I should confirm that member still exists. I should also search the rest of the project for any leftover old names. A test should set the exp mode to manual, then AEC, and check that the warning appears, and check that other modes don't trigger it.